The online-mode dialogs (the access-failed dialog, the profile "can't edit now" dialog and the lobby/ranking help) each carry their own copy of the same open/close behaviour: the page grows in, the dialog registers as the top back-key layer, and on closing it shrinks, waits, and releases the layer. Any fix to that flow has to be made three times and the copies can drift. I want that shared behaviour defined once. Each dialog should keep only what is its own, such as where the access-failed dialog leads after closing. Nothing visible to the player should change.

Today the access-failed dialog handles its whole lifecycle itself. Show returns early if showFlg is set, records failedType, and turns on Frame and the page at index failedType in the dialog array. It scales that page from zero to one over 0.2 s with iTween and registers LayerEnd with the SceneManager. ClickHide plays the button SE only when IsActive says its callback is the current layer. Hide shrinks the page, hides Frame and invokes HideInvoke after 0.3 s. HideInvoke deactivates the page, clears showFlg, calls CloseComplete and then, when failedType is not NONE, calls sceneOnline.ToTitle. The editable and help dialogs hold near-identical copies of all of this.

I'll lift the shared part into a common MonoBehaviour base, OnlineDialogBase. It holds dialog, Frame, showFlg and the current page index. Its protected ShowPage(int) returns false when a dialog is already shown, and a virtual OnHidden runs at the end of HideInvoke. In this class, Show passes the enum value as the page number and sets failedType only when ShowPage accepts it. A second failure while the dialog is open is then ignored, as before, and it cannot overwrite the destination. The post-close navigation moves into OnHidden, which still runs after CloseComplete, the same order as now. I prefer a base class with a hook over a separate helper component. The Inspector wiring stays on one object, and ClickHide and Hide remain public methods on the dialog itself, so existing button bindings should keep pointing at the same component.

dialog and Frame move to the base under the same names, and Unity should carry the serialized references over. I still need to check the prefabs and scene for this and every other dialog. showFlg becomes public for the access-failed and editable dialogs, as it already was for help. The enum-order note moves to the base's dialog array comment. The editable and help dialogs lose their public dialogType fields, so I need to confirm nothing else reads them. In the editable dialog, Interactable(true) now runs after CloseComplete rather than before. That probably doesn't matter, but it deserves a look.

A test should cover several cases. A second Show while the dialog is open changes nothing, including failedType. Closing by button and closing by back key both reach ToTitle for a non-NONE type, and NONE does not reach it. ClickHide does nothing when another layer is on top.